Building the project gives a warning where the per-column minimum and maximum are computed in modWait: a lambda uses the For loop's iteration variable. We want the build free of this warning, with each column's range coming out exactly as it does now.

In the loop over columns, fMin(i) and fMax(i) come from fValues.Select(Function(x) x(i)).DefaultIfEmpty(0) followed by Min or Max. VB flags the use of the iteration variable i inside the lambda, because a lambda that outlives its iteration would see a later value of i. Here each query runs at once through Min and Max, so the results are correct today and the warning is noise. It still hides real warnings, and a later edit that defers the query, such as keeping the enumerable for later, would turn it into a real bug.

I'll copy i into a local Integer declared inside the loop body and have both lambdas use that local. Each iteration then gets its own variable. This keeps the query as it is and is clearer than switching to a For Each over indices or building the range in a separate loop. The empty-data case stays covered by DefaultIfEmpty(0), and the fMax <= fMin guard still follows. A test should load data with several columns of different ranges and check each column's min and max.